The plane-placement code uses a cryptic abbreviation, `mf`, for the mesh filter it resizes and repositions to fit an AR plane anchor. The same kind of short, unclear local name turns up in other parts of the codebase. The variable should get a clear, descriptive name so the scaling and centring logic reads at a glance. Behaviour must not change at all.

Right now the method takes a plane, sets its rotation from the anchor's transform, then looks up a child `MeshFilter` with `GetComponentInChildren` and keeps it in `mf`. If it finds one, it sets the local scale to the anchor extents times 0.1, because a Unity plane is ten units per side. It also sets the local position to the anchor centre with Z negated, to go from right-handed to left-handed space. All of that is fine. The only problem is that `mf` says nothing, and the same sweep renames similar short names elsewhere, such as `cr`, `col`, `st` and `a`.

I'll rename `mf` to `meshFilter` everywhere it appears: the declaration, the null check and both transform writes. I'm not pulling out a helper or changing the null handling, because this is a naming pass only. The rename stays inside the method and is not public, so no other code needs to change. There is no new behaviour to test. An existing test, or a quick manual check of plane scale and position for a known anchor (extent 2 × 1 gives a scale of 0.2 × 0.1), should still pass unchanged.